The date picker control, like several other screens, still gets its day-of-week values from the old catch-all module of "changes" functions. That module mixes civil-date, Hebrew-date and zmanim helpers, so the same logic is hard to find and easy to duplicate. I want the picker to get the weekday from the civil-date module, where date conversions belong, so the catch-all module can be retired. Behaviour must not change: the weekday shown, the week number and the weekday-driven jump within a week should stay exactly as they are now.

The picker asks ModChangesFunctions.NjdToDay(NJD, ML) for the weekday in five places. aaRefresh uses the result as the index into CmbWeekDay and as Wd. WeekNum_Update takes the weekday of 1 Tishrei and derives NumWeeks from NJD - jd1 + d1 - 1. CmbWeekDay_SelectedIndexChanged compares the current weekday with the selected index and shifts myJD by the difference. The helper itself is fine. The problem is where it lives. The same module is being emptied elsewhere: Hag calls now go to ModHebDate.Chag, its globals are moving into ModCivilDate and ModCalculateZmanim, and ModCivilDate is becoming a Public module. The picker has to follow, or the old module can never be deleted.

I am pointing the calls at ModCivilDate.NjdToDay rather than at the existing ModCivilDate.JdToDay. JdToDay takes a time zone and returns 1 through 7, with Saturday as 7. The picker's arithmetic depends on NjdToDay's own convention, because its result is used directly as a combo index and inside the week-count formula. Switching to JdToDay would mean adjusting every call site and could move the index by one. I still need to check that ModCivilDate.NjdToDay takes (NJD, ML), handles time zone and summer time from ML, and returns the same range as the old function. If the range differs, Saturday or Sunday would land on the wrong combo entry.

All five call sites have to change together. A mix of old and new calls would keep the old module alive, and a partial move could make the weekday-change handler disagree with aaRefresh and loop or jump. Tests should check three things. CmbWeekDay must show the right day for a few known dates, including a Saturday. Picking another weekday must move myJD within the same week. NumWeeks must match the old values near the start of a Hebrew year.